Controls in the map and panel UI carry an attached per-control object, but it is reached through an opaque member called `iet`. In the airport map layer, the clickable destination, navaid and fix rows all put their target object there, and the click handler reads it back to decide where to recenter. The name says nothing about its purpose, so this code is hard to read and easy to misuse. The attached object should be reachable under a clear, conventional name, used the same way across every panel, with clicking behaviour left exactly as it is.

The airport map layer builds wrapped rows for the destination, the last navaid and the last fix. When a row is clickable, it stores the target object in `row.iet`, gets the dark link text colour, is set active, and has a click handler hooked through `zyd`. `OnNavaidClicked` tests whether `a.iet` is a `NavaidInfo`. It then reads `Location` from either the `NavaidInfo` or the `FixInfo`, recenters `AviationMap.Instance.CenterLocation` and `Owner.Position` on it, and for a fix also sets `NavaidLayer.HighlightedFix`. Nothing is broken. The trouble is that `iet` is an unclear name for what is really a general-purpose tag slot on `ControlBase`.

I'll call it `Tag`, the name WinForms-style code already uses for "arbitrary user object attached to a control". I'd rather do that than wrap each use in a typed helper or add a subclass for link rows. A rename keeps the contract identical (an untyped object slot that callers cast), so it is a mechanical change with no effect on behaviour. The same cleanup covers neighbouring unclear members on the base type: `ieh` becomes `Name` and `idx` becomes `DefaultForeColor`. Every reader and writer across the project has to move together: the AIRMET panel buttons, the runway wind arrow, the route panel details and plate buttons, the component catalog items and disk mounts, and probably more call sites I still need to look for. Otherwise the build fails.

Edge cases stay as they are. The navaid row is only made clickable when `Owner.Position` differs from the navaid's location, and the fix row only when `onFix` is false. The hard casts in `OnNavaidClicked` still assume the tag holds one of the two types. A test should check that clicking a navaid row and clicking a fix row each recenter on that object's `Location`, that only the fix click sets `HighlightedFix`, and that the other panels still cast their tags correctly.